In the stock summary window, the code that reads each result row and builds the grid holds the eight figures in variables named a1 through h1. Nobody can tell from those names which is the opening quantity and which is the closing amount. That makes the zero-hiding filters and the running totals hard to check and easy to break when someone edits them. I want these values to carry names that say what they are. The grid contents, the filters and the totals must come out exactly as they do now.

Right now the loop reads eight columns, d01 to d08, from the reader. Each one goes through F.StrToDecimal into a local named a1 to h1. Those locals are used in three places. The simple-mode zero checks use them, and so does the chkAll0 all-zero test. The cell-building block uses each one to format a cell with XswFmtStr_Sl or XswFmtStr_Je and to add it to a running total.

The only real problem is readability. To know what g1 means, I have to trace it forward to jcsl_z or to chkQmis0NoShow. Several things tell me the meaning. The format strings alternate between quantity and amount. The totals are named sqsl_z, sqje_z, rsl_z, rje_z, csl_z, cje_z, jcsl_z and jcje_z. The checkboxes line up with closing, opening, received and issued. From all that, d01 to d08 are opening quantity and amount, received quantity and amount, issued quantity and amount, and closing quantity and amount, in that order. This matches the slot order described in the sibling window, which works on a split figure string.

I'll rename the locals to openQty, openAmt, inQty, inAmt, outQty, outAmt, closeQty and closeAmt, and update every use. I'll leave the d01 to d08 column aliases as they are. They come from the query, and renaming them would mean touching SQL text for no gain in behaviour. I also considered putting the eight values into a small type or an array. That would change the shape of the loop more than a naming fix calls for. A flat set of well-named locals reads fine next to the eight parallel totals.

The main risk is swapping a pair during the edit. That would silently change output. For example, it could test outQty where inQty belongs, or add closeAmt into jcsl_z. So I'll check each site against its partner. chkQmis0NoShow must go with closeQty, chkSqis0NoShow with openQty, chkRkis0NoShow with inQty, and chkCkis0NoShow with outQty. Each Sl-formatted cell must take a quantity, and each Je cell an amount, in the same order as now. The chkAll0 condition has to keep testing exactly the four quantities. This change should not alter which columns that test looks at, so the wording and the logic stay as they are.

Nothing outside this method refers to these locals, so the rename stays local. In the same pass I'll give similar names to the sibling code paths. In the Access branch of another window, s2 becomes figureLine, flag becomes addRow, flag2 becomes allZero, and the split array becomes figures. The print routine's temporaries and the export header string get renamed too. All of these are pure renames, and none should change what is printed or exported.

A test should show that the output does not change. I'd run the same date range and data with each simple-mode checkbox on and off, and with chkAll0 on and off. The rows shown, every cell's formatted text, and the totals row should match what the window gives today. The case to look for is a row where only one of the eight figures is non-zero. Any wrong mapping between a variable and its filter or total shows up clearly there.